In the maintenance workflow that builds chapter items from finished results, the out variables holding the spindle compensation and piston force adjustment results are named executorResult2 and executorResult3. The names say nothing about what they hold, which makes the code hard to read and review. They should be named after the result each one carries.

The code looks up "SpindleComp Adj" and "PistonForce Adj" in finishedResults with TryGetValue. When a lookup finds a result, it passes that result to GetWorkflowItem along with the matching adjustment type for firmwareIsV2AndAbove. The out variables are called executorResult2 and executorResult3. The numbering only tells them apart from each other and is easy to mix up, which matters because the comment stresses that each step looks up its own result independently. I am renaming them to spindleCompensationResult and pistonForceResult, following the same kind of cleanup in the report generators and module data code, where numbered locals are getting descriptive names.

This is a pure rename. Each variable is used only inside its own if block, so only the declaration and the one use in each block change. The keys, the adjustment type calls, the false argument and the else branches all stay exactly as they are. I need to make sure neither new name clashes with another local in the method. Since nothing changes in behaviour, the existing tests that build chapters with and without these results should keep passing, and a clean build is the main check.